The Issue 13 shop tests (cash shop, event products, house gacha) each do the same things in their own way. Some enter the town in one step, others sign in and then enter. The shop is opened by clicking a currency icon in some tests and by switching tabs in others. There are two near-identical "click, then OK on the confirm box" helpers, and server answers are set up with casts in some places and typed helpers in others. I want the four tests to follow one style, so a new shop test can be written by copying any of them, while each test checks the same behaviour as today.

Today the file has four tests that grew separately. The first two call Play.EnterTown and then OpenShop, which waits for the network block to clear, closes the shop, and reopens it by calling OpenWindow on a currency group, either [group_star] or [group_coin]. The event test instead calls Play.SignIn, sets its answers, calls Town, opens the shop, and then calls OnClick_Tab to reach tab_3. The gacha test uses the generic Given<T> helper, while the cash-shop tests assign Play.Server.Given directly. Currency returns a lambda that casts its argument. Buy builds a path under CELLS and always calls OnClick_Item. Draw is the same idea but is tied to UI/rootview_Gacha. The event test does the click-then-OK step by hand twice.

I want to settle on the pattern the event test already needs, because it is the most general one. Every test will sign in, set its answers through Given, and then call Town. That makes it clear which answers are in place before the town sends its requests. In CashShopStarsNeedAPaidPurchase the in-app answer will now be set before Town rather than after entering. That looks harmless, since the answer only matters for the purchase. Given moves to the top of the file so Currency can use it; Currency then just registers the CashShopBuyProductResponse answer instead of returning a lambda for the caller to assign.

OpenShop will take a tab name. It closes the shop, opens it through [group_star], and calls OnClick_Tab for that tab. The coin page is then reached as tab_1 rather than by opening through [group_coin]. One OpenShop("tab_3") then replaces the event test's two-step open. I would rather address tabs explicitly than depend on which icon opens which page. The tab call waits for nothing (its condition is simply true), so anything a test checks on the page has to wait or assert afterwards. That is why the event test will use Play.Until on both time labels together instead of waiting for one inside the tab call and then asserting the other.

OpenShop will no longer wait for m_NetworkManager.m_Block itself. Town already waits for it. After a purchase, each test's done condition waits on a visible result such as the coin label, a confirm text, or the shop closing. I still need to check that the second OpenShop call in the event test cannot race with a request that is still out. Its done condition is the shop closing, which should follow the answer, but that deserves a look when I run it.

Buy will take the whole call string instead of a cell name. The cash-shop cells (OnClick_Item), the event cells (OnClickPurchase), and the gacha buttons (G + OnClick_Single or OnClick_Multi) can then all go through it, and Draw goes away. The repeated paths for the star and coin labels and the event container become constants next to SHOP, CELLS and BOX. House stops setting StorageSlotKey; the gacha assertions only count entries in m_list_HouseInfo and read result names, so it does not appear to matter, but I should confirm that nothing else relies on it.

The checks themselves should stay the same. The coin bag buy sets coins to 500 and stars to 2, and the failure case shows "Not enough stars." The paid purchase asks the server zero times before the purchase is paid and once after it. The event labels read "01:59:59 left" and "3 days left", and the banner texture loads. After buying product 4, only uid 5 is left in sschd_City.m_Event, and the later buy leaves 15 stars. The gacha draws show the right names, and the house count rises by 4.